The biography step count is stored apart from the field that the rest of the game reads. As a result, the map's step counter and the old/new change report for player_biographyStep can disagree with what ResetPoint stores. Steps left should come from one value, so the UI stays consistent.

In the player_biographyStep case of PlayerProperty, the old value is taken from PlayerManager's mbiographyStep, then the timer is reset through BiographyPointTick.ResetPoint. The new value comes from att.intValue. In PlayerManager, BiographyStep, power, CurrentBioBattleTimes and mLeftBiographyCount all read mbiographyStep. The step count is meant to live in AiDanTimes, so those getters are moving to AiDanTimes and mLeftBiographyCount becomes its setter. Reading mbiographyStep directly would then give a stale old value. I read mOldValue through mLeftBiographyCount instead of naming AiDanTimes here, so this case follows whatever backs the property. The comments also change: they now say the count is written by ResetPoint, not that mbiographyStep is left alone.

A test should check that after a biography step the map's m_step_num shows "9/10" and PlayerManager.power is 9. I still need to check any other readers of mbiographyStep.